When a bad bubble takes a second hit while it is still shrinking from the first, the new damage is measured from its half-shrunk size. Part of the earlier damage is lost and the score overcounts the remaining power. Rapid hits should add up exactly.

Right now the damage handler sets destScale to transform.localScale.x minus damage * ONE_POWER. AutoShrinkdown reaches that target gradually. Suppose a second hit lands mid-shrink. Its target is computed from the current, partly shrunk scale, which sits above the first target, so the first hit's unfinished drop disappears. Scoring has the same flaw: it calls GetPower(transform.localScale.x), so it sees more power than the bubble really has left, and the "remain" clamp lets too much score through.

The else branch already resets destScale to the current scale once shrinking ends, after AutoGrowing. So outside a shrink, destScale equals the real size. That means I can subtract from destScale itself and compute power from destScale. No separate "shrinking" flag is needed here, unlike Bubble, which needs a -1 sentinel. Single hits behave as before. I should update the comment to say a hit during a shrink is measured from the running shrink's target. A test should fire two hits back to back and check that the final scale drops by the sum of both, and that the score is clamped against the pending power.